This file refers to its sibling modules as Game.Library, Game.Environment, Game.GUI, Game.Engine, Game.Drama and Game.Adventure. Those namespaces now live at the top level, and GUI is a class inside Game, so the file no longer compiles. Its references need to match the new layout so the build succeeds again.

The using block names six namespaces under Game, and Summon takes a Game.Library.Supernatural. Across the project, Library, Environment, Engine, Drama and Adventure are now top-level namespaces. The new Task/Parade file declares namespace Library, and one of the other changed files declares namespace Environment. GUI is not a namespace at all; another changed file reaches it through using static Game.GUI. So these imports now resolve to nothing, and the qualified parameter type in Summon fails as well.

I will change each import to the top-level name, and for GUI I will use using static Game.GUI, as another changed file does. Inside namespace Game, the name Library on the Summon parameter should now resolve to the top-level namespace. I still need to check that nothing declared in Game is itself called Library and would shadow it. The other files also contain renames such as PersistOp.Create/Save/Load and LeafletFrame.None, so this file needs a look for similar stale names. The test here is simply that the project compiles and that Summon still accepts a Library.Supernatural.